When an arrival is older than 12 hours, the terminal opens the attendance edit dialog. Saving a departure there leaves the app still in BREAK_DEPARTURE mode, so the UI offers the wrong next step. After the save, the terminal should expect a new arrival.

Today, when the last attendance record's AttendanceStart lies more than 12 hours in the past, the code builds an EditAttendanceDialog for ActiveAttendance and shows it fire-and-forget with `_ = dialog.ShowAsync()`. The method returns at once with the state still BREAK_DEPARTURE. Nothing reacts when the user saves the departure. The record is closed, but ApplicationState never moves on, and the screen keeps offering break/departure actions for a record that is already finished.

I could await ShowAsync and check the result, but the surrounding code relies on returning the state without blocking. The smallest fix is to hook the dialog's PrimaryButtonClick, set ApplicationState to AppState.ARRIVAL there, and call UpdateUI. Cancelling or closing the dialog any other way leaves BREAK_DEPARTURE as it is, which matches the record still being open. I should check that the handler runs on the UI thread and that PrimaryButtonClick fires only on a successful save. If the dialog validates and can cancel the save, this event may fire too early. A test should show that a stale arrival followed by a save ends in ARRIVAL, and that dismissing the dialog does not.